Loading user filter settings fails when the settings file exists but is empty, or when it deserializes to something other than the expected collection. Deserializing an empty stream throws, and a wrong type leaves settings null. Loading should fall back to the default collection instead.

Right now the loader opens the file and calls BinaryFormatter.Deserialize without any checks. A zero-length file, which a failed or interrupted save could probably leave behind, makes Deserialize throw. If the stream holds some other object, the `as CUserFilterWithSmtpEmailsCollection` cast gives null. That null overwrites settings, and the next line, which sets settings.DirtyIndicator, throws a NullReferenceException. I'll only deserialize when file.Length is greater than 0, and I'll coalesce a null cast back to the existing settings. That way the default collection, which probably gets built before the file check, stays in place. I'm not wrapping the whole thing in a catch-all, because a truncated or corrupt non-empty file should still surface as an error and not be silently swallowed.

The other files get related fixes. StoreSettings clears IsDirty only after the write succeeds. Store writes to GetConfFilePath instead of a hard-coded path. The registry key gets closed. Tests should check that an empty file gives a usable default collection with a fresh DirtyIndicator. They should also check that a file holding a different serialized type falls back the same way, and that a valid file still round-trips.